The example program that loads and fires a nuke launcher is harder to read than it should be. Every output call spells out `System.Console.WriteLine`, the crash handler catches `System.InvalidOperationException` in full, and the blast check in the firing loop packs a post-increment into a nested condition. It also keeps scanning the room's update list for explosions on every tick after the blast has already been seen. Since this is the code people copy from, I want it tidied so the blast logic is obvious at a glance. The printed output and the exit codes must stay the same.

Right now the firing loop decides whether a blast has happened with `room.updateList.OfType<Explosion>().Any() || ticksAfterBlast > 0`. Inside that block, `if (ticksAfterBlast++ == 0)` both moves the counter forward and decides whether to print the "Blast:" line with the explosion and `DinoLib.Fire.Fire` counts. It works, but a reader has to trace the post-increment to see that the line prints only once, on the first tick an explosion shows up. Because `Any()` comes first in the `||`, the room's update list is also scanned on every later tick, even though the counter alone already settles the question by then.

I'm going to split this into two explicit states. If `ticksAfterBlast` is already positive, the blast has been seen and I just increment it. Otherwise, if the update list has an `Explosion`, I set the counter to 1 and print the "Blast:" line. This matches the old behaviour: the old code also left the counter at 1 after the first detecting tick and printed exactly then, and after that it only incremented. The scan for explosions now happens only before the blast. I thought about keeping the single combined condition and just reordering the operands so the counter check comes first. That would fix the needless scan, but the print-once rule would still be hidden in `++ == 0`, and readability is the main thing I'm after here.

One edge case is explosions that linger for several ticks. The new version must not print "Blast:" again while they are still in the list. The `ticksAfterBlast > 0` branch handles that, because once the counter is set the explosion branch is never reached. Another is a tick where no explosion ever appears, for example when nothing was loaded. Then the counter stays at 0 and nothing prints, as before, and the "Nothing was loaded" message still depends only on `shot` being null. I haven't rechecked how the loop's exit condition uses `ticksAfterBlast`. Since the counter takes the same values on each tick as before, that should be unaffected.

The other part is dropping the `System.` qualifier from every `Console.WriteLine` and from the `InvalidOperationException` in the catch clause. The file already calls `args.Contains`, `FirstOrDefault` and `OfType` without qualifying LINQ, so the project probably has implicit usings enabled or a `using System;` somewhere. I still need to confirm that `System` is actually in scope for this file before relying on it. If it isn't, I'll add the using rather than keep the long names. Each message's text stays the same: the usage line, the shell distance, "Loaded:", the save/parse round-trip, "Shot:", the crash message, and the per-room creature summary in the `finally` block. So do the return codes 2, 1 and 0.

Nothing outside this file needs to change. The types it refers to (`AbstractFatMan`, `MiniNuke`, `RegionNuke`, `GameNuke`, `Explosion`) are only read here, and how they're used stays the same.

To test it, I'd run each mode (mini, region, game, with and without scav) and compare the console output with a run from before the change. The "Blast:" line should appear exactly once and carry the same counts. The loop should run for the same number of ticks after detection. Any path where no shot appears should still print the "Nothing was loaded" message. I'd also check that a bad mode argument still prints the usage line and returns 2, and that an `InvalidOperationException` is still caught and returns 1.